The generated ToDto conversions no longer build against the regenerated DTO types, whose constructor parameters now use the native snake_case names, such as error_message. OpticalDataPigmentErrorToDtoExtension still passes errorMessage, so the build fails. The pigment error conversion needs to compile again and keep mapping every field.

Today OpticalDataPigmentErrorToDtoExtension.ToDto builds an OpticalDataPigmentErrorDto from the blittable struct. It reads guid, name and error_message as UTF-8 strings, and a zero pointer becomes String.Empty. It passes the message under the named argument errorMessage. The DTO constructors are probably now generated with parameter names that mirror the native field names. That would explain why the sibling conversions for FailureError, InternalError, LegacyError, InputValidationError and FailedCombination are all moving to error_message and ingredient_ids. Named arguments bind by parameter name, so this call no longer compiles.

I only rename the argument to error_message. I leave the null handling and the (nint) casts as they are, so behaviour does not change. I could switch to positional arguments, but named ones guard against reordering. guid and name already match. A test should confirm that a null error_message gives an empty string and that set strings round-trip intact.